The room cell's sell button and the interior panel's booster display each compute the baby-sale booster and sale coins on their own, duplicating what the room panel already does. Selling and the booster readout should share one authoritative calculation so they cannot drift apart.

RoomPanel already has a private SellRabbits that floors rabbits times the mate's income times Booster(room), and a private Booster that starts at 1 and adds interior values for owned interiors. UIRoomItem keeps its own static Booster and inlines the whole sale in OnBtnSell, updating TotalSellCount, Coin, TotalBabyCoin, BabyCount and CaveBabies itself. UIInteriorItem shows UIRoomItem.Booster. Any change to the sale rule now has to be made twice. The simplest fix is to make RoomPanel's two methods public and have both callers go through RoomPanel.Instance, instead of keeping the static copy and pointing RoomPanel at it, since RoomPanel already owns the sale logic.

OnBtnSell keeps its early return for no mate (-1) or no babies, then uses the returned coin for the message. I still need to confirm that RoomPanel.SellRabbits does all the same bookkeeping the inline code did. UIInteriorItem's refresh now depends on RoomPanel.Instance being set. A test should check that 3 rabbits with income 10 and booster 1.5 give 45 coins, and that the totals are updated only once.